When a worker finishes mining, repairing or cutting at a mineral, the code releases the worker (which returns its model to the pool) and only then resets that model's renderer to the "Cloud" sorting layer with order 20000. By then the model may already be pooled or reused by another worker, so the reset lands on the wrong object or a stale one. The worker should also stop holding a reference to a model it has returned to the pool. The wanted outcome is that every finish path resets the renderer while the model still belongs to the worker, and then releases it.

Every completion path in this mineral component does the same cleanup in the same order. The finish handler, both repair-finish tip callbacks, the zero-time finish, the cut coroutine, and the three callbacks near line 1069 and 1099 all call `_worker.WorkDone(_worker)` first. After that they reach through `_worker.WorkerPrefab.transform.GetChild(0)` to set the `MeshRenderer` sortingLayerName to "Cloud" and sortingOrder to 20000, and then clear `_worker`. The problem is that `WorkDone` despawns `WorkerPrefab` into `WorkerManager`'s `WorkerPool`. The sorting reset therefore writes to an object that has already gone back to the pool. If the pool hands it out again in the same frame, another worker's renderer gets changed behind its back.

I also want the worker to drop its handle once it despawns, so `WorkDone` will set `WorkerPrefab` to null right after the `Despawn` call. That makes a released worker unable to touch a pooled object by accident. But it also means the current order here would throw a null reference on the very next line in every one of these paths. So the two changes have to land together. Each site must do the renderer reset first and call `WorkDone` last, just before `_worker = null`.

I considered keeping the order and caching the renderer before calling `WorkDone`, or moving the sorting reset inside `WorkDone` itself. Caching still mutates a pooled object after release, so it does not fix the real issue. Moving the reset into `WorkDone` is probably cleaner long term. But I don't know whether every other caller of `WorkDone` wants the "Cloud"/20000 layer, and that needs a look before centralising it. Reordering keeps the behaviour local and identical apart from the timing.

In the cut coroutine, `WorkFinishCallBack()` currently follows `WorkDone`. I'll keep that relative order and put both after the renderer lines, so the callback still sees a released worker exactly as before. The `dontClickInRepairComp` reset stays last. The coroutine comment already notes that deactivating the GameObject kills the coroutine before any of this runs. This reordering does not change that, and I'm not trying to address it here.

For edge cases, the path near line 1099 guards on `_worker != null`, while the others assume a live worker. That was true before as well. What changes is that `WorkDone` on a worker now leaves `WorkerPrefab` null, so any other place that calls `WorkDone` and then uses `WorkerPrefab` would now throw. Other callers of `WorkDone` across the project still need checking for that pattern. Any code that calls `WorkDone` twice also needs checking, since the null check inside `WorkDone` means the second call simply skips the despawn.

A test should finish a worker through each path: the normal finish, the repair tip callbacks, the zero-time finish, the cut coroutine, and the helper-assisted callbacks. For each one it should assert three things. The despawned model's child renderer carries sortingLayerName "Cloud" and sortingOrder 20000 at the moment it is despawned. The worker's `WorkerPrefab` is null afterwards. No exception is raised. It is also worth checking that a model respawned immediately from the pool is not changed by the previous owner's cleanup.